Several methods in the TCSimCan wrapper that forward to SimCan (CanOpen, CanClose and the receive method) store the call's result in a local variable only to return it on the next line. This adds noise to a thin pass-through layer. They should return the SimCan result directly, with behaviour and existing comments unchanged.

Each of these wrappers calls into SimCan, puts the integer completion value into a local (res or result) and then returns that local. In CanOpen, SimCan.CanInit still runs first. In the receive method, msgSel is still built from canMsgSelList or set to null, the call still uses FrameType.StandardFrame, and msg, maxdatalength and dropencounter are still passed by ref. Nothing reads the local between the call and the return, so it only clutters what should be a one-line forward.

I will return each SimCan call directly. Argument order and ref semantics stay the same, and the note about CaldaRex needing "USBCAN0" stays on the CanOpen line. There are no edge cases: evaluation order and return values are identical, and the method signatures do not change, so callers need no edits. I am leaving the other methods alone. Existing tests that check the return codes should keep passing as they are, and no new test is needed.